The Intel HEX reader has several names that don't say what they hold. ReadRecords takes a count called lineSps, though it is really the most records to read in one call. ReadImage returns a JumpAddress that is just the lowest address the image covers, not an entry point. Inside ReadImage, locals called iii and DOC hide what they mean. Please rename these so the code explains itself, with no change in behaviour. Anyone reading or calling these methods currently has to trace the code to learn what each value is.

ReadRecords loops up to lineSps times and calls TryReadRecord on each pass. Its comment already says that a line which fails to read still uses up a pass, so fewer records than that count can come back. The parameter is therefore an upper limit on records per call. The name lineSps says nothing of that and is unclear in origin. I'll call it maxRecords and update the comment that mentions it, so the comment and the signature match.

In ReadImage, the out value JumpAddress is zeroed at the top and later set to h.LowestAddressSeen, the lowest data address seen in the file. "Jump address" reads like an execution entry point, which is a different concept in HEX files. That invites callers to branch to it. StartAddress describes what it is: the address where the written image begins, the same base used to work out sizeOfROMWritten. I'm renaming rather than adding a second output or a comment, because the value is already correct and only the name misleads. The XML param doc has to change too, or it will name a parameter that no longer exists.

The two locals are simpler. iii is the result of AddressHelper.ToPhysicalAddress(addrCandidate), used as the destination index when copying into progmem, so physicalOffset fits. DOC is only a List<byte> copy of progmem, made so GetRange can slice out the checksummed region. progmemList says exactly that. Neither name leaves the method, so nothing else depends on them.

The wider effect needs care. ReadRecords is public and ReadImage is internal, and in C# a parameter name is part of the call surface when callers use named arguments. I'll search the project for call sites that write lineSps: or JumpAddress: and fix any I find. Callers that pass arguments by position are unaffected. Nothing else in either method changes: the loop bound, the copy length h.ByteCount, the size calculation, the GetRange arguments and the CRC call all stay as they are.

A test should pin down that behaviour is unchanged. ReadRecords should return at most maxRecords records and report the count it read. For a small HEX file with data records starting above ProgramFlashStart, ReadImage should return true, StartAddress should equal the lowest data address, sizeOfROMWritten should equal the highest minus the lowest address seen, and CheckSum should equal Crc16Calculator.ComputeCrc16 over that slice of program memory. If those results match what the current code produces for the same input, the rename has not changed behaviour.